The spline laser material test asserts that `_MeshWidth` on the second segment is (30, 30, 0, 1). Neither 30 nor any other width is set in the test setup, so the assertion silently depends on whatever default `SplineMesh.MeshWidth` has. If someone retunes that default, an unrelated test breaks and nobody can tell why. The test should choose the mesh width itself, with two different components, and check that those exact values reach the material. The repeated emission-color checks in the activation part of the test are also verbose and should read more cleanly.

The helper that builds the laser sets its position, segment, `ClearAllMeshes` and spline, but leaves `MeshWidth` alone. So the expected `_MeshWidth` vector of (30, 30, 0, 1) probably mirrors the component's default. The test proves little as it stands. Because both components are equal, swapping x and y when copying to the shader vector would still pass. A change to the default would fail the test even though nothing is actually broken.

I'll set `laser.MeshWidth = new Vector2(4, 2)` in the helper and expect (4, 2, 0, 1) on `mats[1]`. Unequal values pin the component order. They also show that the value comes from the configured field and not from a constant. The trailing 0 and 1 stay the same, since they are not part of the width. Any other test that uses this helper and relies on the old width still needs a look. The helper's return value feeds several tests, and changing the default in one place affects all of them.

In the activation section, the same `Assert.All` over `mats` comparing `_EmissionColor` appears three times: black after the first run, white once the played copy activates, and black again with `InvertActivation` set. I'll fold that into a small local function, `Glows(Color)`, placed after `Rig.Run(1)`, and call it in each spot. The behavior it checks stays the same. The stencil assertion stays as it is because it is a one-off. The near-equal check on `_MeshUp` and the point comparisons do not change either.